The LandXml import and export code no longer builds against the domain model it has to target now. The curve record type exposes its start station under a different property name. Point elements expose their coordinate string as `Text`. The names `Conversion` and `Curve` now resolve ambiguously. Several record members and geometry types that the importer fills in do not exist in this model. The goal is for the coordinate-geometry import to compile and still yield one record per line, irregular line, spiral and arc, carrying the element's start station. Everything the other domain relies on must stay intact in the same source.

The importer walks the coordinate-geometry items and yields a `CurveInfo` per element. For a line it parses the start and end through `Value.ParseIt3()` and skips the line when `Conversion.Equals` says both ends match by reference and coordinates. Otherwise it builds a simplified `LineSegmentStrip`. Irregular lines prepend the start point to the parsed point list and drop consecutive duplicates. Spirals build a `SpiralCurve`, and arcs build a `Geometry.Shapes.Arc` whose radius is recomputed from center and end when it is almost zero. Each record fills `Station`, `IsStationValid` and `CoordGeomKind`, and spiral and arc records also fill `Length`. In the model I now build against, the station lives in `StartDistanceAlong`, the coordinate text is read through `Text`, and the other members and shape types are not there. That is why none of this compiles.

I want one source that serves both domains, so I am not forking the file. Where the target model simply renames something, I follow the rename unconditionally: `Station` becomes `StartDistanceAlong`, and `.Value` becomes `.Text` for every point parse. Where the member or type is absent, I wrap the use in a conditional-compilation block, so the other domain's build keeps its full behaviour. I considered adding a `Station` alias or a `Value` extension to avoid touching call sites. That would spread compatibility shims through the model for the sake of one importer, so I prefer making the gaps explicit here.

The ambiguities need exact names. `Conversion.Equals` and `item as Curve` now clash with other types in scope, probably brought in by the new static import of `Alrinor.Sprout.Math.Units.UnitExtensions` or by domain namespaces. I spell them out as `Alrinor.Sprout.Data.LandXml.Conversion` and `Alrinor.Sprout.Data.LandXml.V12.Curve`. The sibling importers compare points for their strip logic, one through `IsSamePoint` and one through `Conversion.Equals`, and both get the fully qualified `Conversion.Equals`. On the export side, `ToPurposeType`, `ToLevelMeasModeType` and `ToLevelMethod` are called without `this`. Whether they resolve that way still needs a look, since the static import may be what supplies them.

The build without the symbol behaves differently, and I need to be honest about how. An irregular line's strip then holds only its start point, because adding the parsed point list is guarded. Spiral and arc records carry only the start station, with no curve, no length and no validity flag. The spiral's null-start check is compiled out too, so a missing `Start` is no longer reported with that exception. The arc's radius fallback disappears along with the arc. These are gaps to keep visible, not behaviour to rely on.

Line handling stays whole in both builds, apart from the guarded `IsStationValid` and `CoordGeomKind` members. The degenerate-line skip still fires for equal references and coordinates, and the strip is still simplified. A line missing `pntRef` on its end still throws before parsing. A spiral without a station still gets its station forced to zero. An arc missing start, center or end still throws `NotSupportedException`, because those checks sit outside the guards.

Tests should pin both builds. In the target build, a line whose ends match yields nothing, and a normal line yields a simplified strip with `StartDistanceAlong` equal to `staStart`. Spiral and arc elements each still yield exactly one record with the right start distance. In the other domain's build, the existing expectations should hold unchanged: arc radius derived from center (0, 0) and end (3, 4) as 5, spiral geometry and length, station validity, and the geometry kind. That shows the guards hid nothing that build needs.